The user role names have been changed to general terms, but the startup code still assigns the old Admin and Clinician roles, so it no longer matches the role definitions. Windows administrators must still reach the admin tools, and everyone else must get the ordinary role.

At startup the module sets the principal policy to WindowsPrincipal and casts Thread.CurrentPrincipal to a WindowsPrincipal. It then builds a dummy user with User.CreateDummyUser from the identity name. That user gets UserRole.Admin if IsInRole(WindowsBuiltInRole.Administrator) is true, and UserRole.Clinician otherwise. The UserRole members are now Administrator and StandardUser, so this call has to use the new names. This fits the other renames going on, such as LogLevel.Exception to Error and DataState.New to Added. I'm only swapping the member names. The decision logic stays exactly as it is. I'm not adding old-name aliases to the enum, because that would keep the clinic-specific wording alive.

I still need to check every other reference to UserRole.Admin or UserRole.Clinician across the project. I also need to check whether roles are stored anywhere by name, such as in config or saved data. If they are, renaming the members would probably break reading existing values back. A test should confirm two things: an administrator account gets UserRole.Administrator and can open the admin tools, and a non-administrator account gets UserRole.StandardUser.